The battery-count dialog and the other serial dialogs track whether the controller answered a request with reply-state values named ESigleSegment and EFail. The names say nothing about what they mean. "Single segment" is read as "a reply arrived", and "fail" also covers "nothing has arrived yet". This makes the send-and-poll loops hard to follow and easy to get wrong. The reply states should be named plainly as "data received" and "data not received", and every dialog should use them the same way. The existing retry behaviour must not change.

In the battery-count dialog, the read and write actions each send a frame up to 50 times, 100 ms apart. After each send the loop checks a static field on CReceiveState. One is ReceiveState读取26内容 for the read and the other is ReceiveState写入电池循环数 for the write. The loop stops once that field equals EReceiveState.ESigleSegment. The receive handler sets the field when it matches the expected frame. For the read reply that is 0xAA 0x55 0x81 with address 0x1A and length 2, with the count in bytes 6 and 7. The write acknowledgement is the 0x86 reply at address 0x1A. The load handler and the confirm button reset the fields to EFail first, so a stale value cannot end a fresh wait.

The logic works, but the names hide it. Only two states matter anywhere here: the matching reply has come in, or it has not. ESigleSegment suggests something about framing. EFail suggests an error was detected, when it really means "still waiting". The comment above the read loop even says "wait for ESigleSegment", and that explains nothing. I want the enum to state exactly those two meanings, in the same language as the surrounding comments and identifiers. So the members become 数据收到 and 数据未收到, and every comparison, assignment and comment uses them.

I could keep the old enum and add named aliases, or wrap the check in a helper such as "HasReply". Either way the confusing members stay in place, and two spellings would exist for the same value. A straight rename is simpler and makes the compiler find every use. Any dialog I miss fails to build instead of quietly comparing against a value that no longer has the same meaning. While I am at it, CReceiveState sits in the Common namespace with all its fields starting at 数据未收到. The brand dialog no longer needs its Common.Model using, and other files with that using probably need the same cleanup.

The rename has to reach every dialog that polls a reply state, not only this one. That covers the brand dialog, the battery and controller serial dialogs, parameter read/write, speed limit, handshake and the rest. I still need to search the project for ESigleSegment and EFail, including any other enum members that might share those names. The comparisons are pure equality checks against one member, so renaming does not change the loop counts, the sleeps or which frame ends a wait. The reset points stay where they are: the load handler resets the read state before the port opens, and the confirm button resets the write state before each attempt. I am only swapping the value they reset to.

One edge I should keep in mind is the initial value. Fields that are never reset before use rely on their static initializer. Defining every field in CReceiveState with an explicit 数据未收到 keeps a first read from being satisfied by a default that happens to be the "received" member. That could happen if the enum order ever put 数据收到 first.

Tests should pin the contract rather than the names alone. Feeding a dialog's receive handler a well-formed 0x81 reply for address 0x1A with length 2 and bytes 0x2C 0x01 should set ReceiveState读取26内容 to 数据收到 and show "300" in txtBatCount. The same pattern applies to the battery serial dialog at address 0x18 and the controller serial dialog at address 0x19, where a reply for the wrong address must leave the text empty. A frame-rule test over SerialSendData is also worth having, so the request frames stay consistent while these files are touched.